The update script locations always add a fixed "Monarch/" or "Omega/" subfolder to the configured update server. That forces one folder layout on every server and breaks setups where the configured address already points at the product's folder. Scripts should be found directly under the configured location.

Right now the update server comes only from RFIDAPP_UPDATE_SERVER, falling back to "http://localhost/". But m_MonarchScript, m_MonarchStartScript, m_OmegaScript and m_OmegaStartScript each carry a hard-coded product subfolder. So the location is only partly set by that setting, and the rest is baked in. The simplest fix is to make the script names plain file names, update.txt and startupdate.txt, so the configured server alone decides where they live. A per-product folder setting would also work, but that would add a second knob for something the server address can already express.

One catch is that m_OmegaFileServer is just a copy of m_MonarchFileServer. After the change, both products resolve to the same update.txt unless something separates them. I still need to check how the Omega path is used and whether it needs its own server setting. I also need to check how server and script are joined. The default address ends with a slash, so the join is probably plain concatenation, and a configured address without a trailing slash would run the two parts together. A test should pin the resolved script address for both a default and a custom server value.